In the room tests, every test that looks at tiles has to load a room and then call a separate grid-walking helper, passing the room dimensions a second time. For example, a 3×3 room with three furniture pieces is loaded as Load (3, 3, a, b, c) and then walked with the same 3, 3 again. Stating the size twice is noisy and invites mismatches, where the grid is walked with different bounds than the room was built with. Loading a room in a test should directly give back its tiles, indexed by column and row, from one statement of the size.

Right now the test helper Load builds a tile template and an inactive room object, wires in the furniture and a RoomGenerationScript, activates the room, asserts the template tile stays inactive, and returns the GameManager. A second helper, Tiles, takes that manager plus x and y again. It starts at topLeft and follows Borders [2] to go down the rows, and Borders [1] to go east along each row, filling a GameObject[x, y]. Every caller I can see nests the two calls with identical dimensions, as in Tiles (Load (3, 2), 3, 2), so the split buys nothing. Its only effect is that the size can disagree between the two calls.

The simplest fix is to fold the walk into Load and have it return GameObject[,] directly. Load already knows x and y, so the array bounds come from the same numbers that sized the room. The alternative is to keep Tiles and have it read the size from the manager. That would leave two calls per test and would depend on fields of GameManager I would need to check. Since no caller in this file uses the manager for anything except walking, returning the grid is cleaner. If some test elsewhere does need the manager itself, I will have to revisit this. The header comment of Load should now describe the walk: south for rows, east along a row.

The walk depends on links that the room script builds. If a Borders entry is missing where the loops step, the walk fails partway. For the last row and column this is fine, because the loop only steps to the next tile after filling the current one, and the j < y and i < x checks stop further lookups. The stepping expression still runs once after the last row and once after the last tile of each row. So Borders [2] on the bottom row and Borders [1] on the last column must not throw. A null Borders entry there is harmless, and only a null tile being dereferenced would fail. This matches the old behaviour exactly.

The callers in LoadingTheSceneBuildsALinkedGrid and the furniture-placement test need to switch to the single call. Their assertions stay the same. The grid test checks each tile's Borders links, and the placement test checks that furniture c's OriginSquare is t [1, 1] and that its x and z positions match that tile's.